The comments in the Bolt.Api example use the job labels J7, J8 and J9. Readers have no key to these labels, so the labels tell them nothing. The comments should say plainly what the example builds, serializes, parses, merges, clones and compares. They should point to RunRemote for the remote calls and events without the labels.

Two comments in this example carry internal job tags. The header says "(J7)" and "(J8, J9)", and Main's first comment begins with "J7:". The words after each tag already say what the code does, so the tag is the only problem. I could add a key that explains the labels, but that keeps a layer of meaning readers have to look up. Cutting the tags and keeping the sentences is simpler. The header's mention of RunRemote in Remote.cs stays, because it is a real pointer into the code.

The same labels also appear in nearby code and should go in the same pass. RunRemote's summary says "J8, J9". The bolt.user example and its tests use J1–J5 in comments and in test names. In those tests, dropping the prefixes changes the test names, so any test filter or script that matches on "J1_" and the like needs a look. The bolt.user example still prints "J1 proxy:", "J2 queued" and "J3 command" in its console output. That output is separate from these comments, and I am leaving it as it is. In this file I should still check whether any printed strings carry J7. This is a comments-only change, so the check is that the build still succeeds and the example's output is unchanged.